When several walls are selected and one has no lumber settings of its own, the Properties popup shows it with the previous wall's values, not the default. The lumber row should read "Multiple" when the walls differ. Separately, committing a title with no room selected should be refused.

In the loop over selected nodes, `Attributes` is a shared field. It is only reassigned when the node's `attributesString` is non-empty. A wall with no settings of its own therefore keeps whatever the previous wall deserialized, and the old comment describes this. The effect is that a default wall takes on its neighbour's lumber choice, and the mixed selection is never seen. The simplest fix is to set `Attributes` to null in the else branch. The check that follows already handles a null `Attributes` or a missing `estimate_config` key, so the default path is used. Making `Attributes` a local would be cleaner, but other code probably reads the field, so I'm leaving it as a field.

`OnInputChange` dereferences `Node` whenever the text is non-empty. I'll also require `Node != null` so the entry is refused and the field reverts. The test extends the two-wall case to three walls. It selects a wall that has its own lumber together with one that has none and asserts that the Lumber dropdown shows "Multiple".